The test X1 builds its list of expected start slots from a hard-coded formula: 34 positions on a three-wide grid. If the scene's layout changes, the test checks against stale positions. The test should take the slots from the scene itself, so it keeps matching what the start prints.

Right now X1 seeds Random with 1, captures the output of Example.Main through Scene.Output, and splits it into trimmed lines. It then builds the slot strings by hand from Enumerable.Range(0, 34). Each slot is a Vector3 with x set to (i % 3 - 1) * 3 and z set to i / 3 * 4. That copies the layout rule into the test. A change to the count or spacing in the scene would make the stretch parsing compare against positions that no longer exist.

I'll read the slots from Example.BuildScene().pos instead and call ToString on each, so they format the same way the start prints them. I'll do this before Random.InitState(1). Building the scene might consume random numbers, and if it ran after seeding it could shift the sequence Main sees and change the output. Whether BuildScene really draws from Random still needs a check. I also need to confirm that BuildScene returns the same positions Main uses. The rest of the parsing stays as it is.